Tables in the generated editor forms misbehave. When the model's values are reloaded, the edit boxes refresh but tables keep showing their old contents. A report can end up flagged as changed even though nobody edited it. Row captions on fixed-row tables do not reliably appear. Grouped sections also lay out badly: the group box does not size itself around its contents. Tables should show the model's current data after every refresh. Only real user edits, additions and deletions should write back and mark the report changed. Groups should wrap their contents properly.

Today NewGrid binds the DataGridView straight to grid.Data through DataSource, with hand-made columns carrying DataPropertyName. Row captions go in from a DataBindingComplete handler. The report is marked changed from the DataTable's RowChanged and RowDeleted events. Those events fire for any change to the table, not just the user's. So filling or reloading Data from code probably sets ReportChange just as an edit would. Refresh only updates controls whose Tag is a SimpleEdit, so a grid never re-reads its data. Captions depend on binding-complete timing, so they are easy to lose.

I want the view to be a plain unbound grid that the model fills. The grid keeps its BaseGrid in Tag so Refresh can find it. A static Fill clears the rows, copies each row of grid.Data.Select() in by ItemArray, and sets header captions for Grid only. Edits flow back by hand. CellValueChanged writes the cell into the matching DataRow, or adds a new DataRow when the index is past the end, which is the new-row case. UserDeletingRow deletes the matching DataRow. Both then set ReportChange. Because the flag is now set from view events, not table events, code changes to Data no longer count as user edits. I could instead keep the binding and suppress RowChanged during loads. That needs a guard flag everywhere Data is touched, and it still leaves Refresh unable to rebind, so I prefer the explicit copy.

Index alignment is the subtle part. I use Select() rather than Rows because Select() leaves out rows already marked Deleted. After an earlier delete, view index i then still maps to the i-th live DataRow. A null cell value is stored as an empty string. The write uses e.ColumnIndex directly, so it assumes grid.Data's columns are in the same order as grid.Columns. I need to check that wherever the table is built. I also have to confirm whether Rows.Add in Fill raises CellValueChanged once the handler is attached, as it is during Refresh. If it does, Fill would write back and set ReportChange, and I would need a guard. Before binding was dropped, captions applied to any grid; now they apply only to Grid, which is the fixed-row kind.

The group layout changes too. A child docked Fill inside an AutoSize GroupBox gives the box nothing to size around. So the inner flow panel drops Dock and gets a fixed Location of 6,18, and the group's Padding goes. The panel's own size then drives the group's autosize. Separately, Caption and Value on the model gain DefaultValue of empty string for serialization. That does not touch this file's logic.

A test should cover five things. Editing a cell updates the right DataRow and sets ReportChange. Typing into the new row appends a DataRow. Deleting a row after an earlier delete removes the correct live row. Changing Data and calling Refresh updates the grid with captions intact. Loading data from code leaves ReportChange false.